The Edit Stations dialog no longer fits the rest of the host application. The main window now reads the station view order from the application settings as a tab-separated list, and it reloads its list when the dialog reports a changed view order or changed station configuration. The dialog, though, still keeps the order in the session object and uses the old database and editor members. The dialog should read and save the same stored order the main window uses, so that a reordered list survives a restart. It should also work with the current database and single-station editor.

Right now the dialog fills its grid in the order taken from frmMain.theSession.SelectedStations, and it gets the full station list from db.Stations. When it saves, it joins the names with tabs and compares the result with SelectedStations, writes it back only when the two differ, and sets _blnStnViewOrderChanged. The main window has moved on. ReloadStationList now reads My.Settings.StationViewOrder and splits it on tabs with empty entries dropped. frmMain now checks StnViewOrderChanged and StnConfigChanged after the dialog closes. So an order saved through the session is never seen by the main window, and it does not carry across a restart.

I want the setting to be the single store. The load side reads My.Settings.StationViewOrder. The save side compares against that same setting, writes it, and calls My.Settings.Save() right away. It should not wait for frmMain's closing code, which saves window state but probably not this setting on purpose. The tab-separated form already matches what ReloadStationList expects, so the format stays as it is. The existing behaviour is worth keeping: a saved value with empty entries or names of deleted stations is seen as a change and gets rewritten clean.

Every read of the station list, in loading, adding, editing and GetStationByName, has to move to db.GetStationList(), and the editor's result property is now StnConfig. I should still check that the dialog exposes StnViewOrderChanged and StnConfigChanged under those names for frmMain. A test should reorder stations, close the dialog, and confirm that the stored setting is the tab-joined names and that the flag is set. It should also confirm that a saved order with an empty entry or an unknown name loads the remaining stations and is rewritten, and that an unchanged order leaves the flag false.